The Wunderground location picker dialog can currently be resized by the user, and it shows up as a small tool-window frame instead of a normal dialog. It should look and behave like the other fixed-size dialogs. It should have a standard dialog border, its layout should stay exactly as designed, and there should be no resizing that stretches the list and moves the buttons.

Right now the form uses FormBorderStyle.SizableToolWindow. Every child control carries anchors so it follows resizing. labelExplanation stretches left and right. listLocations is anchored on all four sides, with IntegralHeight turned off so it can take any height. buttonOK and buttonCancel are pinned to the bottom-right corner. All of that exists only to support a resizable window. With a fixed frame the anchors do nothing, so I would rather drop them than keep dead layout code. The absolute Location and Size values, 360 wide with buttons at y 222, already fit a fixed client area.

I'll switch to FormBorderStyle.FixedDialog and keep MinimizeBox and MaximizeBox false and ShowInTaskbar false. That is the conventional modal setup. Once IntegralHeight is back at its default, the list height may snap to a whole number of rows, so it could end up a little shorter than 140. That's fine as long as it doesn't overlap the buttons. I should check that the client size set elsewhere in this method still fits the controls under the new frame's chrome. A quick test is to open the dialog and confirm it can't be resized, that OK and Cancel still return their DialogResult, and that nothing gets clipped.